The gyroscope camera script is hard to read because two of its names say nothing about what they hold. The Gyroscope reference is called `go`, which reads like a GameObject. The clamped target angle is called `kkk`. Anyone tuning the rotation limits has to trace the code to work out what each one means. I'd like these renamed to descriptive names so the script reads plainly. The behaviour must not change: the same update interval, the same speed calculation, and the same pitch and yaw clamping with roll held at zero.

The script grabs `Input.gyro` in `Awake`, stores it in a field named `go`, and enables it. In `Start` it sets the update interval from `gyroRate` when `gyinfo` says a gyroscope is supported. Then `CameraContr` reads `rotationRate` into `nowEuler` and turns it into a 2D speed scaled by `speedRot`. When the speed's magnitude exceeds 0.001 it builds a local `Vector3 kkk` from the current local Euler angles plus that speed, with roll set to zero. It clamps pitch against `rotateRange` and yaw against three quarters of it, then assigns `kkk` to `transform.localEulerAngles`. The logic is fine. The problem is only that `go` suggests a GameObject and `kkk` conveys nothing.

I'm renaming `go` to `gyro` and `kkk` to `targetEuler`. `gyro` mirrors `Input.gyro`, so the source is obvious. `targetEuler` says the vector is the Euler angles about to be applied. I considered going further, such as pulling the clamping into a helper or renaming `gyinfo` and `nowEuler`. I'm leaving those alone so this stays a pure rename with no risk of changing behaviour. The existing comments already explain the pitch and yaw limits well enough.

Both names are scoped tightly. `go` is a private field used in `Awake`, `Start` and `CameraContr`. `kkk` is a local inside the speed-threshold block. So every occurrence is inside this class and nothing else should need editing. One thing to check is whether any serialized data or reflection-based lookup depends on the field name. The field has no access modifier, so it's private and not serialized by default, and renaming it should probably not affect any scene or prefab. I must catch every use of `kkk` in the four clamp conditions and the final assignment, or the script won't compile.

Because nothing semantic changes, a test only needs to confirm the behaviour is the same as before. The update interval should stay `1 / gyroRate` when a gyroscope is supported. A given rotation rate should still produce the same clamped local Euler angles: pitch held within `rotateRange` either side of zero, yaw within `0.75f * rotateRange`, and roll zero. No update should happen when the speed magnitude is at or below the threshold.